The port's order window goes stale when the steamship's state changes while it is open. If a player opens the window while the ship is still sailing in and the ship then moors, the window does not show the crates until it is closed and opened again. The same thing happens after paying gems to summon the ship: the ship comes back, but the open window still shows the "away" view. The window should show the moored ship's crates as soon as the ship arrives, whether it arrives by sailing in or by a paid summon. Tests should cover both cases.

Today UIPortInterface redraws only in two places. It redraws once when it opens, and it redraws whenever the quest manager raises OnUpdate. Summon passes manager.SummonBoatNow straight to Payment.Pay as the success callback. The boat mooring does not tell the window anything. So when the ship finishes sailing in, or when a summon brings it back, the window keeps the content it drew earlier. That probably happens because neither event goes through OnUpdate, or does not go through it at the moment the ship is actually available.

My fix has two parts. First, the window subscribes Refresh to Boat.instance.onReturn next to the OnUpdate subscription, and unsubscribes in the same teardown, so a closed window is not redrawn. Second, the payment success callback becomes a lambda that calls SummonBoatNow and then Refresh. I could rely on onReturn for the summon case as well, but I am not sure SummonBoatNow raises onReturn. An explicit Refresh after the paid summon is cheap and makes the result certain. Refreshing twice does no harm. The change also pulls in the Mimenia.SDK.Serializable namespace, and I update the header comment so it says the open window refreshes on mooring and after a paid summon.

I adjust the existing test so it exercises the mooring path. The test taps Port before Game.Run(4), while the ship is still sailing in after the restart, and only then checks the crate label. Before, it tapped after the ship had arrived, which hid the bug. For the summon path I add a case at the end of the test. I pull the "fill every open crate" loop into a reusable fillAll action and use it to send the ship off again. Then the test quits, restarts, runs 10 seconds, taps the port while the ship is away, and clicks summonButton. It then asserts that crate0, named after the first active quest's item, is shown in the still-open window.

One edge case needs care: the restart in the middle of the test. The window is rebuilt after Game.Start, so the subscription has to be made on the Boat.instance that exists at that point. Subscribing in the same setup method as OnUpdate handles that. It is also worth confirming that Boat.instance is never null when the window opens.